Budget uploads cannot carry a custom segment value such as Region. The upload settings name a segment by its label, for example "Region". The segment lookup only matches on script id, and the fields the repository loads probably do not include the budget's custom segments at all, so the value never reaches the posted budget. The budget record should post the segment's value.

Today Get_ByName matches only on ScriptId and requires the CustomFieldType to agree. That suits journal mappings, which name a field by its script id. A budget upload, though, defines its custom segments by the name the user sees ("Region"), so the lookup returns Nothing. GetAll also fills the cache from the customization types searched between Login and Logout, and the transaction column fields are one of them. A segment that applies to budgets probably surfaces as an other custom field, which is never searched.

I'll let the lookup accept either the script id or the name, still gated on the field type, so journal mappings behave as before. The other option is a separate name-only lookup, which would leave two entry points for the same question. Edge case: a field whose name equals another field's script id would now match whichever comes first, which is acceptable in practice. I'll also load otherCustomField records inside the same Try, so the Finally logout still covers them, and wrap them in CustomFieldInfo. CustomFieldInfo still needs checking for a constructor that takes OtherCustomField.

A test should upload a budget with a Region segment and check that the posted customFieldList carries the segment's internal id and the chosen record's value.